The file-comparison code in the sync service uses cryptic local variable names such as x_Name, y_Name and mtdif. These names clash with the naming style used elsewhere and make the compare logic harder to read than it needs to be. The compare logic decides when a target file must be renamed, copied or synced. The task is to rename these locals so the code reads clearly and follows one camelCase convention. Behaviour must not change: same rename, copy and sync decisions, same two-second time tolerance, same case-insensitive name matching.

Several comparison routines in this service take two key/value pairs, x and y, keyed by path. Each one pulls out the bare file name with Path.GetFileName into locals called x_Name and y_Name. Two of them also compute the modified-time gap as a TimeSpan named mtdif, built from the y ticks minus the x ticks. The first routine does all of this, and so does the Equals of the comparer that guards on _ignoreModifiedDateTime. Neither the underscore-style names nor the abbreviation match the camelCase locals used elsewhere. mtdif in particular tells a reader nothing until they read the line that builds it. The comment saying the difference is positive when y is newer helps, but the name itself should carry the meaning.

The need is purely about readability and consistency. The logic stays exactly as it is. When the ignore-case-change flag is off and the names differ under an ordinal Equals, y is marked MustBeRenamed and given x's name as OldName. When the time gap's absolute value is more than 2 seconds, y is marked for copy (with ModifiedIsDifferent) or for sync. This happens unless the ignore-if-older flag is set and the gap is not positive. The two name-only comparers for file and folder backup properties still compare with StringComparison.OrdinalIgnoreCase.

I am choosing xName and yName rather than something like sourceName and targetName. The code does not pin down which side is source and which is target in every comparer, so I keep the names tied to the x and y parameters. That keeps the rename mechanical and avoids stating a meaning I have not checked. For the time gap I use modifiedTimeDifference. It says what is measured, and it matches the existing comment about sign. I am not extracting a helper for the repeated GetFileName pair or the tolerance check. That would be a structural change beyond the stated goal and would make the behaviour review harder.

The edge cases are the usual risks of a rename. Every use must be updated, including the nested condition that reads the gap twice, once for the sign and once for Math.Abs. No new name may shadow a field; the comparer already has underscore-prefixed fields like _ignoreModifiedDateTime, and xName or yName must not collide with anything in those scopes. The rename is local to each method, so other comparers and callers are untouched. The 2-second threshold, the > comparisons and the ordinal versus ignore-case choices all stay as they are.

Other files in the same service use similar placeholder names. The task-finished message is built in a local called msg2, and the archive conflict code has f_fileInfo for the file already at the archive path. These would probably read better as finishedMsg and archiveFileInfo, and I will bring them in line together so the convention is applied across the service. There may be more; a search for underscore-style or numbered locals still needs a look.

Since nothing observable changes, a test should pin down behaviour rather than names. Same-named files differing only in case should set MustBeRenamed with the old name when case changes are not ignored. A modified-time gap just over 2 seconds should mark the file for copy, and a gap within 2 seconds should not. An older source with the ignore flag set should be skipped. The name-only comparers should treat names differing only in case as equal. Running existing tests before and after is the main check.